CalculatedChannel still cleans the base device name through LandaVik.BRISATIXDeviceFunctions.CleanMultiDeviceSuffix. Other code now reaches the same helper as ECTDeviceFunctions.CleanMultiDeviceSuffix. This call should match so the calculated channel keeps building and reads the device macro under the same cleaned name as everywhere else.

Right now CalculatedChannel passes basedevicename through LandaVik.BRISATIXDeviceFunctions.CleanMultiDeviceSuffix before handing it to JalvaNoObj.MyRead_DEVICE_MACRO. The new address-reading helper makes the same read and reaches the cleaner as ECTDeviceFunctions.CleanMultiDeviceSuffix, with LandaVik imported. That suggests the module is now exposed under the ECT name. If the BRISATIX module no longer exists, this call site stops compiling. If it still exists, two names for one cleaner invite the two to drift apart. The fix is to point the call at LandaVik.ECTDeviceFunctions and leave every other argument alone. The rest of the flow is unchanged: AntiDeadLockExitFlag is still copied into FullDb1, and Xmlforce still receives the raw basedevicename.

I should search the project for any remaining BRISATIXDeviceFunctions references and update them as well. I also need to check that the ECT version strips the multi-device suffix the same way, because a calculated channel on a suffixed device must resolve to the same macro as before. A test should read a suffixed and an unsuffixed device name and check that MyRead_DEVICE_MACRO succeeds for each.